The right-answer touch game has no test that picking a correct answer never sets off the fail sound. A correct tap that also played the fail sound would confuse players and would likely go unnoticed. I want a regression test showing that tapping the second correct object shows its success dialog and leaves the fail sound silent.

`touchManager_131C1` takes taps through the camera and checks them against `rightObj` and `failObj`. It shows the matching entry in `successDialog` for a right pick and plays `failSE` for a wrong one. I still need to check how it maps a hit collider to an index and when it calls `failSE`. A right tap falling through to the fail branch, or matching only index 0, is the kind of slip that would go unnoticed. I'm only adding a test, so if it fails, the fix goes into the manager afterwards.

The test builds a camera at z -10 and two right objects with `BoxCollider`s at x -2 and 2, with `failObj` left empty. It taps the second one, not the first, so an index mismatch or a first-element-only match would show up. `failSE` gets its own AudioSource with a clip of length 1, so `isPlaying` stays true long enough to see. The click, bgm and center sounds share one source on the manager, so a play on them can't be mistaken for the fail sound. I set `bStart`, activate the object, step the engine loop once so start-up runs, and then tap. The test pins down two things: `successDialog[1]` becomes active, and `failSE` is not playing right after the tap.